In the Tischkalender (type 5), the Wochen-Tischkalender and the A3 Fotokalender, one month table is reused for every month. Because of that, the holiday font can appear on a day that is an ordinary workday in a later month. Only real German public holidays should carry the holiday font, and this should be checked the same way for all three calendar types.

The A5 test for type 5 currently sets both the Kalendertage and Feiertage font names. It checks that New Year's Day ("1" under "Don") has the holiday colour and DejaVu Serif. It also checks that the second page has no "2" in DejaVu Serif, because the 2nd of April sits in the cell that held New Year's Day. That check covers a single case for a single type. The real problem applies to any calendar where one month table serves every month: the holiday formatting of a cell carries over to whatever day fills that cell in the next month.

I want one general check, with the other A3/A4 report tests, that runs types 5, 11 and 36. It collects every brick whose font is DejaVu Serif and whose text is not empty. It compares each day number against the days of Jahr that KalenderProcs.IstDeFeiertag marks as holidays. It should also assert that the list is not empty, so the test cannot pass just because the font was never applied. Since the comparison uses day numbers only, it is probably loose, but it is enough to catch leftover formatting. With that in place, the font assertions in this A5 test repeat the same check. I drop them and keep the checks for page count, orientation, colour and December placement.